The simulated Libra device tests leave two calibration behaviours unchecked. First, connecting with serial -1 should mean "any device", because the calibration programs (003, 002) ask for it. Second, after a failed save, a reload should actually re-read the transducer setup from the device. Today nothing fails if either breaks. The tests should pin both down so the calibration tools keep working against the device.

The connect test already checks two things. The detected hardware lists only Device.Serial, and connecting to Device.Serial + 1 is refused. It then connects with the exact serial, so the "any device" request that the calibration programs send is never exercised. I'll have it connect with -1 instead. The refusal of a wrong serial still guards against a connect that simply accepts everything, and the established count and ProductName checks that follow stay as they are.

In the save test, the Throws assertion sits inside the try. The ErrorCodeSave check and manager.Reload() come after the finally, once EepromErrors has been cleared, and nothing checks what Reload reads. I'll set Device.ProbeTransducer to 0 next to the EEPROM errors. While both faults are active, I'll assert ErrorCodeSave is Probe | Cable, call Reload, and expect ICalibrationSetup[CommonOutput.ProbeMic] to be CommonTransducerType.Undefined. That proves the setup is read back from the device and is not just a cached value. The finally block has to restore ProbeTransducer to LibraDevice.OwaProbe as well as clearing EepromErrors, because the simulated device is a shared instance and later tests would otherwise inherit a missing probe. The test name should also say that it now covers Reload.